Several calls in the pawn presentation code, and in the choreography code that drives pawns, pass boolean literals as named arguments. Some name an argument in the middle of a call and then continue positionally. That ties every call to the exact parameter names of the methods and constructors it calls, and it needs compiler support for mid-list named arguments. I want these calls to pass their arguments by position only, with identical behaviour: the same state machines built with the same flags, the same starts, the same audio callbacks and the same rotation setup.

Right now the pawn code labels its boolean literals at the call site. MetaStateFSM.Start gets resetVariables: true as its second argument, and the sub-pawns, uponCompletion and a trailing false follow positionally. FightingFSM.Start ends with mandatoryDelay: true. The Death, DeathAny, Fighting and Charge machines are built with useTag and applyToAllPawns named. UnitAudioModule.Instance.OnPawnMovementChanged gets start: true or start: false, and the single RotationTransformInfo gets isLHY: false. The choreography code does the same with checkMeleeRangeBeforeStart, useProvidedDirection, clearGestureAnimation and releaseImmediately.

The cost is coupling and uneven toolchain support. A named argument compiles only while the callee keeps that exact parameter name. The forms that name an argument and then go on positionally, as in MetaStateFSM.Start, RludsFSM.Start, ChargeFSM.Start and KillPawn, also need a compiler that accepts non-trailing named arguments. Passing everything by position removes both dependencies. The labels only helped readability and had no effect at runtime. The other option is to keep the names and pin the parameter names. That still leaves the mid-list forms depending on the newer compiler feature, so I am going positional everywhere rather than only at those sites.

Positional is only equivalent if every literal already sits in its declared slot. For the non-trailing cases the compiler already required that, so MetaStateFSM.Start, the RLUDS and charge starts, SetAnimationMetaState and KillPawn carry over directly. The trailing named arguments are where the risk is, because C# lets trailing named arguments appear in any order and skip optional parameters before them. So I still need to confirm a few things against the signatures. useTag must come before applyToAllPawns in both the SimpleAnimationStateMachine and DeathAnyAnimationStateMachine constructors, and nothing may sit between PawnAnimationCapability and those two flags. mandatoryDelay must be the fifth parameter of FightingFSM.Start, directly after delay. OnPawnMovementChanged's start and RotationTransformInfo's isLHY must be the second parameter. If any of these were reordered or skipped an optional parameter, the positional form would quietly bind the value to a different flag or fail to compile.

A subtle case is Death and DeathAny versus Fighting and Charge. The values are true, true for the first pair and false, false for the second, so both flags in each pair are equal. A swapped parameter order would not change behaviour there today, but I still want to check the order so the call stays correct if one of the values changes later. The existing comment about MetaStateFSM.Start stays as it is: on a running machine the error is logged, the method returns, and uponCompletion is not invoked.

The same rewrite applies wherever these pawn methods are called. In the choreography file that means the RLUDS and charge starts, the SetAnimationMetaState calls and every KillPawn call. Other files probably have similar named boolean arguments that need the same treatment, and I still need to search for them before treating the cleanup as complete.

For verification, the main check is that the project builds, ideally at the language level that prompted this, so any leftover non-trailing named argument shows up. Behaviour should then match. A test that initialises the state machines can assert that DeathFSM and DeathAnyFSM use tags and apply to all pawns while FightingFSM and ChargeFSM do neither. A test around the start of movement can confirm OnPawnMovementChanged receives true at the start and false when it stops. A test of SetSubState can confirm FightingFSM still honours the mandatory delay.